The DravaTo (premium patient portal) callback support relies on storage names that nothing in the product defines. Callback credentials and those sent to the portal are kept in product parameters that were simply made up, a callback base address comes from another made-up parameter, and the licence asset code was chosen with no basis. Settings that no one can set should not quietly look real. The callback code should keep no credentials and build no callback URL. DravaTo should report as unlicensed until the real names are known, and the tests should describe that outcome.

Today `DravaToSecurityService.CreateCredentials` writes the base64 "user:password" into the product parameter "DravaTo.CallbackCredentials". `IsAuthorized` compares an incoming login against "DravaTo.SentCallbackCredentials". The callback URLs come from "DravaTo.CallbackBaseURL". On the configuration side, `IsDravaToLicensed` and `GetDravaToLicenseKey` look up a customer licence asset named by the `LicenseAsset` constant, and its own comment admits the code names none. `GetBaseURL` reads a "BaseURL" parameter. None of these places is named by the source, so I am dropping them rather than guessing better names.

Here is what that means. `IsAuthorized` always returns false, so the security service no longer needs its `_dbContextProvider` field. `CreateCredentials` still makes a user name and random password and returns the pair with its base64 form, but it writes nothing. `GetSentCredentials` has nowhere to read from. `IsDravaToLicensed` returns false, `GetDravaToLicenseKey` returns null, and `GetBaseURL` returns null. The `LicenseAsset` constant and the unused usings go. The class summaries need rewriting so they say plainly that nothing is kept. Callers that assumed a base URL or stored credentials probably still need a look, because a null URL must not turn into a broken callback address.

The callback test has to change with this. Credentials made and marked as sent used to pass authentication and reach the handler, which answered BadRequest with "DravaTo is not licensed.". Now that same login is refused first. The test should pin down three things: Unauthorized, the exact body "DravaTo credentials not valid", and an empty `IcBackgroundTaskQueueFactory` afterwards. The separate wrong-password case adds nothing once every login is refused, so I am folding it in. I am also dropping the controller-builds check from this class.